The sortable/filterable binding list in ProgramRelayFBD loses track of items once it has been sorted or filtered. Deleting a row removes the wrong item from the underlying full list. Re-applying or clearing a filter also drops the current sort order. Deletions should remove exactly the item the user deleted, and an active sort should survive filtering.

Today the list keeps an `_originalList` that holds every item. When an `ItemDeleted` notification arrives, the handler calls `_originalList.RemoveAt(e.NewIndex)`. That index refers to the visible list, which may be sorted or filtered. Once the view's order differs from `_originalList`, the wrong element is removed. By the time `OnListChanged` runs, `base.RemoveItem` has already taken the item out of `Items`, so I can't look it up there. I'll capture `Items[index]` in `RemoveItem` just before calling the base method, keep it in a field, and remove that exact object from `_originalList` by value. If the list holds duplicate equal items, `Remove` drops the first match. That is acceptable, but worth noting.

The filter path clears `Items` and refills it from `_originalList` in the original order, so any active sort is lost. Sorting already keeps an `_isSorted` flag, but the remove-sort method does not clear it today. I'll use `_isSorted`, clear it in the remove-sort method, and re-run `ApplySortCore` with the stored property and direction after refilling. Raising events is suspended during that refill, and the single Reset that follows covers it. I still need to check that `ApplySortCore` sets `_isSorted` to true. Tests should cover deleting from a sorted or filtered view, and filtering while sorted.